Across the company models, a record's parent context is turned into a CompanyDatabase by a detour through object. The compiler cannot catch a wrong context type there; it only fails at runtime. A plain, compiler-checked cast is wanted wherever this happens, with copy and lazy-load behaviour unchanged.

Today the lazy load of NominalType and the copy helper that builds a NominalSubType both cast ParentContext to CompanyDatabase by first casting it to object. A cast through object compiles whatever ParentContext's declared type is. So if that type and CompanyDatabase are unrelated, the problem only shows at runtime as an invalid cast. I want the plain cast instead, so the compiler checks that the two types are related. This only builds if CompanyDatabase derives from, or implements, ParentContext's declared type, which I assume it does. I also need to check that no user-defined conversion operator would now be picked up where the cast through object skipped it.

A null context still casts to null. So the null check after the cast in the lazy loader, and the null checks before the cast in the copy helpers, behave as before. The same pattern appears in many other model files, and all of them need the same edit. The nearby comment that explains the detour through object probably needs a look too. Tests should cover three cases. A copy made with a context should come from GetNewNominalSubType with a new record id. A copy made without a context should be a plain instance. The lazy load should return null when there is no context.